The chart's history request and spread-quote code has fallen behind the trading cache and instrument API it uses. It now reaches routes, sorted quote items, the tick spread measure, variable-tick instruments and price helpers in ways that no longer match, so it needs to move onto the current names and types.

Separately, whoever starts a history request has no way to learn when the reload it triggered has finished. The request should carry that notification, including on copies of the request.

Spread prices, including tick-based shifting on instruments whose tick size varies by price, must come out exactly as before.

The history request class holds its settings as public fields: Priority, UserInDataHandler, Comment and the rest. The copy constructor copies each one from the source request. There is no slot that lets the chart source say "tell me when the reload this request started is done". I am adding an EventHandler field next to UserInDataHandler, and the copy constructor has to carry it over like the other fields. If it did not, a cloned request would silently drop the notification. The chart source is meant to set it once, and I will note that in the field's comment.

The rest of the work is moving this file onto the reshaped cache and instrument API. MarketType currently indexes DataCache.Routes by the route id. The route cache is now reached through DataCache.RouteCache.GetRoute, and other callers already use that form. The null-conditional chain and the OTC fallback stay the same: a missing route, or one whose SortedMD is unset or false, still gives LabelVisibility.OTC.

The sorted bid and ask items from GetSortedItems now expose the quote as QuoteMessage instead of Quote. Every place that takes index 0 as the best price, or feeds a level into CurrentQuote, has to switch to it. That covers the base bid/ask setup, the per-level apply loops, the best-quote lookup, and the single-level update path. Only the member name changes; the logic does not.

The tick-compare decision in CurrentQuote is the delicate part. Today it checks si.SpreadMeasure against SpreadMeasurement.Ticks and hard-casts m_instrument to NumberFormatter to count TicksFromPointSizes. The spread item code now decides the same thing with DataMode.SPREAD_MES_TICKS and Trading.Orders.CachedInstrument.variableTicks.Count > 1, so I am mirroring that exactly. If the chart and the spread item disagreed on when tick arithmetic applies, the best-price shift and the per-level shift would no longer line up. I am using an `is` check before the cast, not a bare cast. That also covers the null case the old code checked separately. An instrument of another type now takes the plain price-difference path instead of throwing, which matches how the spread item code handles a failed `as` cast.

The instrument's CalculatePrice and RoundPriceToNearestPointSize results are now cast to double before being stored in result.Price. The spread item code already casts CalculatePrice the same way, so these helpers probably return decimal now. I still need to check the signatures. CaclulateTicks is still given the decimal difference and multiplied by the sign, and I am leaving that alone. Other files that touched the old names, such as the trade access controller and the option P&L code, move to the new API as well.

Tests should check four things. First, a copied request keeps the new handler. Second, MarketType returns OTC when the route is missing or not sorted. Third, spread-shifted prices for a variable-tick instrument in tick mode match the previous values on both sides. Fourth, an instrument that is not a CachedInstrument, or that has a single tick band, falls through to the price-difference path and is still rounded to the point size.